A module whose definition names no rule set still shows up in the File > Modules menu, under a "Misc" group. When that module is later dropped in the module manager, its entry is not taken away. The "Misc" item and the module under it stay in the menu, pointing at a module that is no longer loaded. Removing such a module should clear its menu entry the same way it does for modules that belong to a rule set, and the "Misc" group should go away once it is empty. The menu should always match the list of loaded modules.

RemoveModule finds the parent menu item with modulesToolStripMenuItem.DropDownItems[mi.RuleSet]. For a module with no rule set, RuleSet is null. Adding the module puts its entry under "Misc", so the lookup by null never reaches that item. ruleSetMenuItem then comes back null, and the null check quietly skips the removal, leaving a stale entry. The fix is to look up with the same key that adding used: mi.RuleSet ?? "Misc". I'll add a short comment tying it back to AddModule so the two stay in step.

I could instead fill in "Misc" as the RuleSet when the module is read. That would make the key match everywhere, but it would change what ModuleInformation reports. Other code that reads RuleSet, such as grouping modules under a rule set in the explorer, would then see a fake rule set called "Misc". Fixing the lookup in RemoveModule is the smaller change, and it keeps the data honest. Whatever RemoveModule already does to drop an empty rule-set item should then work for "Misc" as well. I still need to check that it really removes the parent once its last child is gone. While I'm in this file, the RuleSetManager and ModuleManager dialogs opened from the menu are never disposed after ShowDialog, so I'll dispose them.

The module manager test should add a second module, misc.mod, whose definition has only a name. After managing good.mod and misc.mod, it should check that File > Modules > Misc > misc.mod exists and that Modules.Count is 2. When bad.mod fails to load, the count should stay at 2. After managing with no modules, the count should be 0 and both the "Gamma" and "Misc" menu items should be gone. The last check is the one that catches the stale entry. The test also relies on good.mod still being GetModule(0).